Two charts do not redraw after their axis range changes. Zooming the raw-vs-time chart with the mouse wheel updates the X axis limits, but the chart is not repainted. Typing a new maximum in the Format Axis dialog for the pressure-vs-crank-angle chart updates the axis while the dialog is open, but the chart does not redraw until later. Users should see the new range as soon as it is set.

The tests already check that a mouse wheel event on ChartRawVsTime moves the X axis to 1000–6000. They also check that validating TextBoxMaximum in FormFormatAxis feeds the new maximum back to ChartPressureVsCrankAngle. What they do not check is whether the chart is told to repaint. I suspect the handlers set axis Minimum and Maximum and stop there. The values are right, but the control stays stale until something else invalidates it. That is very noticeable with the modal dialog open, because the point is to preview the change. The fix probably belongs in the wheel-zoom handler and in whatever applies the dialog's values. Each should call Invalidate on the affected chart once it has set the axis. I want to confirm where those code paths live before I touch them.

For the tests, I subscribe to the chart's Invalidated event and record a flag. For the wheel case, I assert the flag after raising OnMouseWheel, and I keep the existing range assertions. For the dialog case, I reset the flag inside the WhenShown callback. Any invalidation from opening the dialog or from RunOnce then doesn't count. I assert right after OnValidated, before the grid-line click or Close, which could also trigger a repaint and hide the bug.